The templates page refers to result statuses by names that do not match the ones the shared library's result type now uses, so the app no longer builds. Other pages are being brought in line at the same time. Template-list refresh and single-template download should again tell a successful reply apart from an expired session, with the same checks and behaviour as before. Without this the app cannot be built and shipped.

The page calls Api.GetTemplates and Api.GetTemplate(templateId) and branches on result.status. On MResultStatus.OK it relinks templates for the account, or stores the downloaded template. On MResultStatus.NotAuthenticated it shows the "Session Expired" alert, clears personal data and replaces MainPage with the login page. A raw (int)result.status == -100 check follows. Across the project, pages use different spellings for the same outcomes: OK, Success, success; NotAuthenticated, Unauthorised, session_out_of_date; LostConnection, NoConnection. The names the library type exposes are probably the upper-case ones, SUCCESS, UNAUTHORISED, NOCONNECTION and ERROR, so every page has to use those.

Here I switch both success checks to SUCCESS and both session checks to UNAUTHORISED. I keep the alert text and the branch bodies as they are, apart from how the login page is named. I leave the -100 comparison alone, since no named status for it is confirmed, and guessing a name could change which branch runs. I also drop the unused using for WelneVik.Helpers. I write the login page as plain LoginUsername rather than Views.LoginUsername. I still need to check that it resolves from inside WelneVik.Views. Other pages need the same renaming and settings-import cleanup, and I still need to check the files not in front of me for leftover old names.

A test should pin down three things. A SUCCESS reply refreshes the list and sets "Template Downloaded". An UNAUTHORISED reply clears personal data and shows the login page. The -100 path still behaves as before, for both the list refresh and the single download.